Gantt module data loading looks up the module, its columns and its data in a way that ignores any overriding or replacement versions of those helpers in this class or its subclasses. A Gantt view can therefore behave differently from the same module opened elsewhere. Gantt data should resolve the module, its column rows and its data exactly as every other caller of these helpers does.

In GanttGetModuleData the module lookup, the column lookup and both data loads are written as base.GetBaseModule, base.GetColumnRows and base.GetModuleData. In C#, a base. call binds straight to the parent implementation and skips virtual dispatch. Any override or new version of these methods in this class, or in a class derived from it, is bypassed. That is probably why Gantt results can differ from the normal grid path. Other code in this area calls GetBaseModule(…, MenuId) and GetModule unqualified. I will change all four calls to this. so they dispatch the same way as those calls. I'm keeping the explicit qualifier, not dropping it, so the intent stays visible. The fallback when no resource SQL is found still returns the GetModuleData response with msg "v1". The resource path still casts responseVals.other to BaseModule and reads MenuPrefix.

One risk needs a check. If this class, or a subclass, overrides GetModuleData so that it routes Gantt modules back into GanttGetModuleData, the call through this would now recurse with no end. I need to look at the overrides before relying on this. A test should cover two cases against a subclass that overrides GetBaseModule or GetModuleData. A Gantt module with no resource column should return the overridden data plus "v1". A module with a resource column should use the prefix of the module that the override returned.